Accessories in qmodel sizing mode 0 are edited as a single variant, so the editor should show the product's own dimensions. Today, after a product is read from the database, those dimensions are not filled in from the stored qmodel calculation parameters. The editor therefore has nothing to show, and a changed dimension cannot make the round trip back to storage. A product should read with its dimensions populated, and an edited value should survive save and re-read.

Right now `ProductUpdateAfterRead` sets `ClassID`, reads `ExcludeApplication` from the exclude attribute and then runs `VariantUpdateAfterRead` on each variant. Nothing derives the product-level `Dimensions` from the qmodel calculation parameters. A product edited as one variant reads back with empty dimensions even though its parameter string is stored. I fix this in `ProductUpdateAfterRead` rather than in the editor or at individual `ReadProduct` call sites, because every read already goes through this hook. It is also where other derived state is set. The call to `UpdateDimensionsFromQmodelParams` goes before the variant loop and passes `isCreateMissingQmodelParams` through, so callers keep control over whether missing parameters get created. The call is unconditional, so whether sizing mode is respected probably depends on that method itself, and that still needs a look. I also extend the doc comment to mention dimensions.

The test should cover the full round trip through the database. It creates an accessory with sizing mode 0 and parameters "L=100;D=50;". After reading it back, the dimensions should be exactly L=100 and D=50, in that order. That also pins down that the trailing semicolon yields no empty entry. It then changes L to 120, writes the dimensions back into the parameters with `UpdateQmodelParamsFromDimensions`, and saves with `SaveProduct`. A fresh read must show 120, which proves both directions of the conversion and that the value actually persisted.